Each call to GlobalFunctions.WriteLogText wipes the day's text log before writing, so only the most recent message survives. That makes it useless for following a sequence such as a recalculation's start and end. Every message written during a day should stay in that day's log file, in order.

In the writing branch, WriteLogText first calls File.WriteAllText(LogPath, string.Empty) and then opens File.AppendText(LogPath) to write pLogMsg. The truncation empties the file on every call, so the append only ever adds to an empty file. The fix is to drop the truncating call and keep the AppendText writer. AppendText also creates the file when it is missing, so the first message of a day should probably still work without the empty write. The branch that runs before this else is not something I'm changing, and how it treats a fresh day or a missing directory still needs a look.

The test points LogFilePath at a fresh temp directory ending in a slash and writes two messages. It then reads the file named with today's date in ddMMyyyy format plus ".txt" and expects exactly those two lines in that order. This pins down that earlier messages survive and nothing extra is written.